In the socketed grid control, a selection set before the template is applied is lost. If SelectedColumnIndex or SelectedRowIndex already has a value, the rebuilt headings show nothing selected. Separately, dragging or dropping an item in a reused container fires its handlers several times, once per preparation, so moves and drops repeat. Selection should survive template application, and each container should raise one handler call per event.

In OnApplyTemplate the control builds fresh ColumnHeadings and RowHeadings from InitializeColumnHeadings and InitializeRowHeadings. Those heading objects start unselected, so an index already held in SelectedColumnIndex or SelectedRowIndex never reaches them. The change handler for those properties probably only marks headings when the value changes, so a value set earlier, from XAML or a binding, is never shown. Right after the two collections are built, I'll set IsSelected on the heading at each index. Each index must be checked to be at least zero and below the collection's Count, because -1 probably means no selection and the index could be past a shorter collection. Doing this before base.OnApplyTemplate means template bindings see the correct state at once.

PrepareContainerForItemOverride adds handlers for ItemMovedEvent and ItemDroppedEvent on every call. Containers are recycled, so the same handler stacks up. I'll remove each handler before adding it again. Removing a handler that was never added is a no-op, so this is harmless on a first preparation. That is simpler than also relying on ClearContainerForItemOverride, which might not run on every path. The doc comment needs rewording to match. Tests should cover three things: a preset selection index showing on the heading after the template is applied, an out-of-range index not throwing, and a container prepared twice raising a single move or drop callback.